The shared platform libraries this code depends on now ship under the Unibase root namespace instead of Ellano. The invoice manager, like the order managers and other Galmelio.Transact code, still imports and fully qualifies types under the old Ellano names, so it no longer builds against the current platform packages. The code needs to compile against Unibase and keep behaving exactly as it does now: the same direct invoice table updates, the same raw SQL execution, and the same rounding and lookups. Nothing functional should change, and no reference to the old name should remain.

Today the invoice manager draws its whole infrastructure from the Ellano namespaces: the data-source attributes, Platform.Data, Data.Sql, Data.Expressions, the platform helpers and services, Core.Helpers and its AutoComplete part, Dependency, Backgrounds, Types, Managers and the Data.Mapper. It also names some types in full inside method bodies. The additional-discount write builds an Ellano.Data.Sql.Update on GalmelioTransact_Invoices keyed by Invoiceid. The raw SQL path passes Ellano.Data.Enums.InstructionType.Text to _dbContext.ExecuteAsync. The salesperson update builds another fully qualified Update on the same table. All of these break once the platform assemblies expose their types only under Unibase.

The cause is only a rename of the root namespace in the dependency. The type names and member signatures under it look the same: Update, Exp.Eq, RoundHelper.AwayFromZero, InstructionType and SortList all keep their shape in the other managers that are moving with this one. So the fix for this file is to swap the Ellano prefix for Unibase wherever it appears. That covers the using directives and also every inline qualified name. The inline ones are easy to miss, because a search over the using block alone would not find them.

I could keep the old prefix alive through some alias so that only a few lines change. I won't. A shim like that hides leftover references and keeps a dead name in the codebase. The other managers are being changed to Unibase directly, and this file should match them. I also keep the fully qualified form on Update and InstructionType rather than shortening them to the imported names. A plain Update might be ambiguous with another type in scope, and keeping the qualification avoids opening that question during a rename. The Galmelio usings stay as they are; only the platform prefix moves.

The edge cases are all about completeness. Inline qualifications sit in the middle of expressions, for example in Where clauses, in the SortList and Sort construction seen in the order managers, and in repeated RoundHelper calls. Using aliases such as the Task alias in OrderManager also point at platform types and need the new prefix on their right-hand side. Comments are not affected here. After the edit I should search the whole solution for the string "Ellano" and expect no hits. Project files, package references and any configuration that names assemblies probably need the same treatment, and that still needs a look.

For verification, the solution has to build cleanly against the Unibase packages. Where tests exist for the invoice manager, they should pin down that behavior is unchanged. The additional-discount update should still target GalmelioTransact_Invoices with the same column dictionary and an equality on Invoiceid. The salesperson update should still set salespersonid and lastupdateddate. The raw SQL call should still go through as a text instruction. Comparing the generated SQL strings before and after would show that the rename is purely nominal.